The time picker's mode setter does not accept the minute mode number that its own getter reports, so a mode read back cannot be set again. A spinner with no value provider also loses its speed after a pause and resume. Both should round-trip.

On the time picker, GetSelectedMode reports 4 for the minute field. Setting that same value should leave SelectedMode as "minute", but the setter probably maps the numbers differently, or does not handle 4 at all, so the value cannot round-trip. I want the setter to agree with the getter instead of moving the getter's numbering, because other code probably already reads those numbers. I will add to the existing drag test: after the year checks, call SetSelectedMode(4) and assert "minute".

For the spinner, setJDPerSec(2, 10) followed by Pause should report 0, and Resume should bring back 2. Resume probably takes the speed from a value provider. With none attached, it likely falls back to nothing and keeps 0. The speed should be kept when pausing and restored from that when no provider is present. A fresh spinner on a bare GameObject is a clear test for exactly that case.